The native memory helpers in the Recast/Detour managed wrapper go by unclear names: Module1.cry and etj, and NativeMethods.dup and duo. Each of these only forwards to the real allocate and free calls, and some Detour Link methods are named just as poorly. Anyone reading the merge code or the Link cleanup cannot tell what is being allocated or freed. These call sites should read plainly while behaving exactly as before.

The merge methods for poly meshes and detail meshes size a pointer array at eight bytes per slot, shifting meshes.Length left by 3. They allocate it with Module1.cry, hand it to rcMergePolyMeshes or rcMergePolyMeshDetails, and release it with Module1.etj. Only the array is freed; the meshes stay with their managed wrappers. Module1.cry and etj forward to NativeMethods.MallocNative and FreeNative, and NativeMethods.dup and duo do the same. I want to call MallocNative and FreeNative directly and delete the unclear forwarders. I am not swapping in the Allocate and Free aliases, because those are only another forwarding layer. Calling the two base functions leaves a single obvious path to dtFree.

Because the wrappers forwarded unchanged, sizes, the empty-array path (no fill loop, zero count passed to the merge) and the free order all stay the same. Every other caller has to move as well. That means DeletePointer, and Link's constructor with its 12-byte block and its free. While in Link, I am renaming dtm and dtn to Destroy and ReleaseNative. The owner-only free and the _disposed guard against double free stay as they are. The GcRootGet parameter type is being renamed to GcRoot, so I need to check that no other code still uses the old type name. After that, the project must build with no references left to cry, etj, dup or duo. A useful test merges a few meshes and an empty array and checks the results, then disposes a Link twice without a crash.